When syncing Funcionarios fails, the error log shows the outer exception's source on the InnerException line instead of the inner exception's own source. That misleads anyone diagnosing the failure. The inner exception line should report the inner exception's message together with its own source.

In the catch block of the Funcionarios sync, the code builds msgErro from the stack trace, then a line with ex.Message and ex.Source. If ex.InnerException is set, it appends an InnerException line. That line pairs the inner exception's Message with ex.Source, which is the outer exception's source. So the two halves of the line describe different exceptions. The comment above the block even records this mismatch as if it were intended. The fix is to use ex.InnerException.Source on that line and rewrite the comment so it says the source belongs to the inner exception.

The existing null check on InnerException already guards the access, so no new null risk comes in. Source itself can be null, and that simply interpolates as empty. The method still logs only one level of inner exception. I'm leaving that depth and the AddLog call as they are. A test should force an exception whose inner exception has a different Source and assert that the logged InnerException line carries the inner one.